In the settings menus, the value labels for the HUD room name slider, the replay input display slider and the Discord presence slider are each built in a delegate around a local variable called `userDisplayString`. That name is misleading. The variable never holds text shown to the user. It holds a dialog key, which is then passed to `Dialog.Clean`. Someone reading or translating these menus could easily take the key for the final label. I'd like the naming in these delegates to say what the value really is, with no change to how the menus behave or what they display.

Three slider formatter delegates in RankedMenus work the same way. Each casts the slider index to an enum: RoomNameDisplay, ReplayInputMode or DiscordPresenceMode. It then picks one of a few string constants such as "RANKED_OFF", "RANKED_ON" or "RANKED_SETTING_HUD_ROOM_NAME_BRIEF", stores it in a local named userDisplayString, and returns Dialog.Clean of that local. The constants are localization keys, not display text. Dialog.Clean is what turns them into the label the player sees. So the local's name describes the output of the function, not the value it holds. That is the whole problem: anyone adding a new mode might put a literal English label in that variable, expecting it to show up as written.

The fix is to rename the local to dialogKey in all three delegates. I'm not restructuring the switches. For example, I could replace each with a lookup table, or fold Dialog.Clean into every branch. But that would turn a naming clarification into a behavioural rewrite. It would also lose the simple default-branch fallback the room name switch relies on. Its comment says the default covers Always and any out-of-range value. Renaming alone keeps every branch, every key string and every fallback exactly as it is.

Edge cases are only about keeping the fallbacks intact. The room name slider still sends Always and anything unexpected to "RANKED_SETTING_HUD_ROOM_NAME_ALWAYS". The replay input slider still defaults to "RANKED_REPLAY_INPUT_BUTTONS". The Discord presence logic keeps its nested if structure. On gives "RANKED_ON", Off gives "RANKED_OFF", and anything else gives the Everest key. All sliders keep their 0 to 2 range and their Change handlers writing back to settings. The variable is local to each lambda, so nothing outside the file can depend on its name. The Discord delegate also keeps its discordPresenceMode local, and that name is already accurate. Indentation stays as it is: the replay slider uses tabs while the others use spaces, so the whitespace is left alone.

Other menus in the project probably use the same userDisplayString pattern for their own sliders. I want to grep for it and apply the same rename there so the convention stays consistent. Those other files still need a look before I can say how many there are.

A test, if any exists for menu formatting, should pin down that each slider index still maps to the same dialog key. In practice, Dialog.Clean of the result for indices 0, 1 and 2 on each slider should be the same before and after. An out-of-range index on the room name slider should also still resolve to the Always label. Since this is a pure rename, a build plus a quick look through the menus should be enough.